The login controller has leftover placeholder naming that makes it harder to read. The session field and constructor parameter carry an odd "Foo" suffix. The password field types are spelled with their full namespace path while nearby code uses short names. The client IP handling uses a one-letter local for the port separator position. I'd like the class tidied up so the names say what they mean. Nothing should change in behaviour, and the public constructor should keep working for existing callers. This matters because the class handles login, and unclear names there invite mistakes in later edits.

The class stores the session it works with in a field called SessionFoo. It exposes that field through the SessionInfo property and uses it in BuildOnKeyCommandActionHandler to run key handlers via ExecHandlerFunc. The constructor parameter is sessionFoo. The "Foo" suffix tells a reader nothing and suggests a temporary name that was never cleaned up. I will rename the field to Session and the parameter to session. A field named Session whose type is Session<TSession> is legal C#: the generic type and the non-generic field resolve separately. I still want a clean build to confirm nothing else in the class refers to the type in a way that now becomes ambiguous.

The constructor parameter is positional in most call sites, so renaming it should not break callers. Any caller that passes it by name as sessionFoo: would break, though, so I need to search the solution for that before settling. The field is private, so its rename only touches SessionInfo, the constructor assignment and the key handler builder.

For the credentials model, Password and ConfirmPassword are declared as ALBELOR.MUI.Form.PasswordEditField. I want the short PasswordEditField instead. That only compiles if ALBELOR.MUI.Form is already imported, or the class lives somewhere the name resolves. The using block needs a look. If the import is missing I add it there rather than keep the long form. I also need to check that no other PasswordEditField type becomes visible and makes the short name ambiguous.

In the login path, the client IP is taken from RealIP, or else RemoteIP. It is cut at the first ':' when that character sits past position zero. I will rename the local x to portIndex so the intent is plain, and keep the condition and slice exactly as they are. This is a naming pass only, so the existing login behaviour, including IP trimming, stays the same. Verification is a successful build plus the existing login flows. Logging in with and without a port in the address should still record the same IP, and the keep-logged-in lookup in the constructor should still work through SessionInfo.